The app's end-to-end test suite only exercises login and the home report. Sign-up, forgot-password and change-password with the mailed code, profile editing, the catalog, the registrations list, expired sessions, help inquiries, the location-denied page, camera permission re-requests, logout and the local data stores all go untested. Login validation also only covers empty fields, not a malformed email. These flows are the app's main user journeys, so regressions in them go unnoticed. The suite should drive each of these flows through the real view models against the test server and check the visible outcome.

Today the test class starts the web API on a free local port, points the app at it with environment variables, and records toasts in a static list. Helpers such as Start, Login, Until, Toasted and Answer drive the Xamarin.Forms shell through view models. The tests cover successful login, the points on the home report, and login with empty fields. Nothing walks through the other screens, even though each one has commands a test can call directly on its view model.

The hardest flows are the ones that depend on a mailed verification code. There is no mail inbox in the test process. I expect the server writes the code to the console in a line such as "para <email>: <code>", though I still need to confirm that format. So the static constructor redirects Console output into a StringWriter before the server starts. It wraps it with TextWriter.Synchronized because server threads and test threads write at once. A CodeFor helper polls that buffer with a regex. It takes the last match for the given email, since a user can request more than one code. I prefer this to adding a test-only endpoint or a fake mailer, because the production code stays untouched.

Several tests share the same steps, so I put those in small helpers. Open navigates the shell to a route and returns its binding context. SignUpForm fills the registration form. It writes a tiny JPEG to the temp dir and hands it to the MediaPicker stub through NextFile, which I need to check exists. It uses a unique email built from a Guid so tests don't collide on the same server, and it waits for the cascading lists (countries, then zones and shops, then branches) to load before it picks the first entry of each. EnterCodeAndReset is shared by the forgot-password and change-password flows. It first sends a wrong code and expects "Código no válido". Then it sends the real code, tries a mismatched password pair and checks the page doesn't move, and finally confirms "Contraseña actualizada".

Then there are the edge cases. The expired-token test sets access_token to an invalid value and reloads the registrations list. It expects "Su sesión ha expirado" and a return to the login page. The inquiry test submits without a type first and expects it to be rejected. The camera test depends on a permissions stub that has SetStatus and a Requested set. It marks the camera as Denied and resets it to Granted in a finally block so the other tests aren't affected. The local-store test checks that login filled every store. It also checks that replacing the data shrinks the store to a single entry rather than adding to it.

I also extend the empty-login test. After the empty submit, it submits "demo.cyrovel.test" with a valid password and expects exactly one error, "Correo no válido". The test is renamed to match. The new tests rely on seeded server data: a catalog with two details, a registration with description "F-0001", at least one inquiry type, and the demo user. Some of that seed probably needs checking or adding on the server side.

The tests pin down the visible outcomes: the toast text, the page that ends up current, and the state of UsuarioLog after editing the profile or logging out. They also check that a sign-up with mismatched passwords stays on UsuarioPage.